The logging severities used with MireTo.DebugMessage have grown into an overlapping set. Verbose, Debug and Detailed all mean "fine-grained detail". Information and Always both mean "normal progress". Warning and Error stand alone with no sense of how serious they are. Each call site picks a level more or less at random, so filtering the log by severity gives unpredictable results. Each severity should name a category (info, warning, error) and an intensity, and every call in the recognition, line-item and routing code should use it consistently. The point is that a chosen log level reliably shows or hides the same kinds of message.

Right now the field recognition code logs through MireTo.DebugMessage at several levels that mean almost the same thing. Zone image loading, the dictionary path, the OMR border-offset zone, Discovery results and OCR word capture all log at MessageSeverity.Verbose. Barcode values, types, skew and confidence, the ICR/OCR pass messages and the ICR-versus-OCR choice all log at Information. Some failures log at Warning: the OCR find-text word not being found, a barcode checksum validation exception, and Recogniform not supporting OCR. Elsewhere the ImageGear OCR wrapper uses Debug for initialisation, Detailed for language loading and Always for "Using Custom Dictionary". The routing code uses Error for image-enhancement failures. Since Verbose, Debug and Detailed carry no distinct meaning, no single threshold gives a clean view.

The cause is that MessageSeverity has several values with overlapping meanings. I am moving to names that pair a category with an intensity: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. I will map each existing call by what it means rather than by the old name. Verbose, Debug and Detailed all become InfoDetail, because they are internal step-by-step notes. Information becomes InfoNormal. Warning becomes WarnNormal. The routing failures that abort processing become ErrorSevere. I could keep the old members as aliases, or mark them obsolete and map them to the new ones. That would leave the same ambiguity in place for new code, though, so I would rather change every call site now and let the compiler find any I miss.

One mapping needs care. "Using Custom Dictionary" logs at Always, which suggests it was meant to show whatever the filter setting. Moving it to InfoNormal means it can now be filtered out. I think that is fine, because it is an ordinary status note and not a fault. Still, I should check how the filter treated Always so that nobody relies on that line reaching the log. Similarly, "Barcode checksum is invalid, ignoring barcode" stays informational at InfoNormal. Only the exception path becomes WarnNormal, which keeps the current split between an expected rejection and an unexpected error.

Within this file the message texts, the arguments and the control flow around each call stay exactly as they are. That includes the found and recognise_text flags, the confidence comparison and the pass selection. Only the severity argument changes, so recognition results should not differ.

Other places have to move at the same time. The ImageGear OCR class, the line-item column split/merge code and the route processor all get the same mapping. The MessageSeverity definition itself, and probably whatever filter or threshold logic compares severities, needs a look so that the new members have a sensible order: detail below normal info, warnings above info, and severe errors above those. Some of those files also gain a using alias for AppContext, and the routing file gains one for Upload. I expect that settles a name ambiguity that comes up there, but I will confirm it while building. Any other callers of DebugMessage across the solution still need to be found and converted.

For tests, the key thing to pin down is filtering behaviour rather than individual messages. At a normal threshold, InfoDetail messages should be suppressed while InfoNormal, WarnNormal and ErrorSevere pass. At a detailed threshold, everything should pass. A build with no remaining references to the old member names is the other check. If a test hook can capture DebugMessage output, one useful test would be a barcode with a failing checksum that throws: it should be logged at WarnNormal and should not be accepted as found.